The loop that gathers a card's reiki entries for calculation in MainUIGeneral adds every non-null entry, whatever its skill type. The group card upgrade path keeps only Reiki-type skills. This one should match it, so that entries with no skill info, or skill info of another type, no longer reach the calculation.

Right now the loop over card.ReikiList skips only null entries. It then builds a CalculateStruct from card.ReikiList[reikiIndex].m_skillLvInfo with no further check. The comment above the call even admits that this differs from CaculateGroupCardUpgrade, which filters by skill type. So an entry whose m_skillLvInfo is null, or whose m_Type is not SkillLvInfo.SkillType.Reiki, still goes into calculateStructList. A null info could probably fail later when the struct is used. A non-Reiki type would be counted as a reiki effect when it should not be.

I'll pull m_skillLvInfo into a local variable. I'll skip the entry when it is null or its m_Type is not Reiki, the same rule the group upgrade uses, and update the comment to say so. I could factor out a shared helper, but I would need to look at CaculateGroupCardUpgrade first. An inline check is the smallest change. A test should check that null-info and non-Reiki entries are left out, and that Reiki entries are still added once each.